The preview code that drives the shop and skill previews carries leftover clutter: needless `base.` qualifiers on `transform`, a redundant cast around the ground-attack trigger lookup, and an enemy-bullet routine that declares null locals and assigns them right after. This noise makes the file harder to read and review, and it clashes with the tidier style the project is moving to elsewhere. The file should read cleanly while every preview (double jump, landing, ground attack, enemy bullet) behaves exactly as it does now.

In the double-jump branch and in DoubleJumpPlayerLanding, the landing effect is created with `base.transform`. PreviewManager derives from MonoBehaviour, so plain `transform` names the same component, provided the class does not declare a member called `transform` that would hide it. I still need to check that before dropping the qualifier. The effect is then positioned, reparented under _effectRoot, and later cleared by ClearBulletAndEffect. None of that depends on the qualifier.

In the ground-attack loop, the result of GroundAttack.GetAnimationTrigger(i + 1) is cast to int. That cast is only redundant if the method already returns int. It probably does, but I should confirm the signature, because if it returns an enum the cast is needed and the build breaks without it. HoldActionEnemyAttackBullet declares `prefab` and `explodeFX` as null and then unconditionally assigns _monkeyPreviewBullet and _monkeyBulletExplodeFX. It looks like a remnant of a choice between several enemies. I'll initialise explodeFX directly, since the rest of the routine probably still uses it. I'll call CreateLocal on _monkeyPreviewBullet directly rather than keep a one-use local. Bringing back a branch for enemies that don't exist would only add dead code.

This goes with similar tidying in other files: `Header` in place of `HeaderAttribute`, and shorter type and singleton names. Nothing here should change runtime behaviour. The check is that the project compiles and that the previews still spawn the landing effect at the player's position under the effect root. Each ground-attack step should fire the expected trigger, and the monkey bullet should start at HoldActionEnemyBulletStartPos under _bulletRoot.